After any exception in a web-service call, the client wrapper can stay locked. Once that happens, every later call that needs the lock (job status, job download, resource file lookups, and similar) fails to acquire it, and the client stops working until it is restarted. A single failed network call should never leave the instance permanently blocked. Each operation that takes the web-service lock should release it when the call fails, whether the failure is a WebException or some other exception, so that later calls can run normally.

Today the methods here, such as CheckJobStatus, the job download routine and the two resource lookups, call LockWS() and then make the remote call inside an inner try. On the normal path the lock is probably released further down, through ConvertAppErrorUnlockSession or an explicit UnlockWS. The outer catch blocks, for WebException and for Exception, only record the error (iOk = 60025 or 2, CaptureWebException, CaptureException, bRtn = false) and never release anything. So if something throws after LockWS() succeeds, the lock stays held. Every later LockWS() on that instance then fails.

My fix is to add a local bLocked flag before each outer try and set it to true as soon as LockWS() returns true. Each outer catch then calls UnlockWS() when the flag is set. I'm not using a finally block. The success path already releases the lock through its own route, so an unconditional UnlockWS in finally would release a second time on every successful call. I'm also not unconditionally unlocking in the catch, because the exception may come from ResetErr, LicenseCheck, or the job-schema check before LockWS() is ever reached. Releasing a lock this call never took could break another holder. The flag limits the release to the case where this call actually holds the lock.

One edge case needs a look. An exception can be raised after the normal release has already happened, for example inside or after ConvertAppErrorUnlockSession. The flag stays true in that case, so the catch calls UnlockWS() a second time. I need to check how UnlockWS behaves when the lock is already released. If it is not harmless, the flag should probably be cleared at the point where the normal path releases. CheckJobStatus takes the lock twice in sequence (schema refresh, then the status call), so the flag has to cover both acquisitions. The same pattern goes into the other methods that take the lock: upload, logout, TouchSessionX, GetCompanyID, GetJob, SaveJobX, and the mail-facility and PAF lookups. The schema refresh also needs its failover retry to release the lock before rethrowing.

A test should make the remote proxy throw a WebException from within the locked section, and separately a plain exception. After each, it should check that the method reports the expected code (60025 or 2) or false, and that an immediate second call can acquire the lock and succeed. A third case should throw before LockWS() is reached, and check that the lock state is untouched.